The hanger reports crash when an attachment or support parameter holds an element ID that no longer resolves to an element in the document. This happens when the referenced family type has been deleted, or when the parameter is unset. The report then fails with a null reference instead of producing output. A dangling or empty reference should be treated like "no matching catalog component": the lookup should simply find nothing and the report should carry on. This matters because users with models that have been edited over time cannot generate reports at all.

Right now, each of the four lookups (the attachment, the strut-type attachment, support 1 and support 2) reads an ElementId from a parameter. It calls doc.GetElement on that ID and goes straight to .Name, which it hands to HangerComponent.GetCatalogNameAndPartNumber. GetElement returns null when the ID is invalid or points at a deleted element, so .Name throws. Nothing around these calls guards against that, and the whole report dies on one bad reference.

The smallest fix is to null-propagate on the element and fall back to an empty string for the name. The parsing routine then still runs and still fills its out parameters. The FirstOrDefault search that follows is already written to return null when nothing matches, as the existing comment in the attachment branch says. With an empty name, catalogName and partNumber should come back empty or unmatched, so the result is null or an unassigned selection, which callers probably already handle for "no component". I could instead skip the whole lookup when the element is null. But that would mean restructuring each branch, and hangerComponentType is declared and assigned only through the out parameter, so an early return would need more reshaping. Feeding an empty string keeps the control flow the same.

The edge case I still need to check is what GetCatalogNameAndPartNumber does with an empty string. It must not throw. It should probably yield empty or default values. I also need to know which hangerComponentType it yields, since the first, third and fourth branches pass that type on to GetAllComponentsWithOverridesAppliedOfType. The strut branch passes HangerComponentType.Strut explicitly, so it is not affected by that value. If the parser splits on a separator and indexes the pieces, an empty input might fail there instead, and that would need a guard inside the parser. I also need to make sure no catalog entry has an empty catalog name and an empty part number, because such an entry would match by accident.

A test should build a document where each of these parameters refers to a missing element. It should confirm that no exception escapes and that the resolved component is null for the attachment and strut lookups, and that selectedSupportComponent and selectedSupport2Component are null for the supports. A second case with valid references should confirm that matching behaviour is unchanged.